The retreat-position lookup in the Regiments code names its two navmesh-query results flagAlongFwd and flagClosestPt, which says nothing about what the booleans mean. These are paired with other unclear locals nearby. Readers should be able to see at a glance that each bool records whether a candidate point was found. The behavior must not change.

The method tries two candidates. One is a point 200 units behind the platoon (position minus forward times 200). The other is the nearest point on MapInfo.GetPlayBounds() to platoon.positionXZ. Each is snapped via UNavMeshManager.active.TryGetPosition with a 200 radius and navQType. If both succeed, the one nearer the platoon wins, and a tie goes to the backward point because of the <= check. Otherwise whichever succeeded is returned. If neither succeeds, a UnityException is thrown. The bools only record TryGetPosition success, so "flag" hides their meaning. I'm renaming them foundAlongFwd and foundClosestPt to match the Try/out convention and the existing comment, which already talks about a point being "found".

This is a pure rename. The out variables alongFwd and closestPt, the comparison, the branch order, and the exception text all stay the same. Similar unclear locals in related files, such as val and ppO_HA_heliMod, get descriptive names as well. No new test is needed. Any existing retreat-position test should pass unchanged, covering both-found with a tie, each single success, and the throw when neither is found.